The test BonusGrowsFromTheFifthPickupOn in JobTests tucks its "before the fifth pickup" check inside the loop. It guards that check with a float equality against the last array element. The test is hard to read, and it does not plainly state when the bonus is expected to be unchanged. The test should say outright that the light is still at its base values after four trips and has grown after the fifth.

Right now the test walks through the five angles in directions. Before each trip it compares degrees == directions[4] so that it asserts (12f, -0.1f) only on the last pass. That makes the assertion's timing hard to see. It leans on exact float comparison of array values, and it ties the check to the array's layout. If someone adds or reorders an angle, the check moves without anyone noticing.

I'll pull the walk-out-and-wait sequence into a local function, Trip, that takes degrees and does the two Walk calls. The test then loops over the first four angles, asserts the base maxAngle and changeRate, runs Trip(225), and asserts 18f and -0.12f as it does now. The movement and the expected values stay the same, so the test should pin down the same behaviour. Only the structure gets clearer.